Many ERP sync source files, including the S3 V65Multi one, carry using directives for namespaces they never reference. The stale imports clutter the headers, produce IDE and analyzer warnings, and hide real dependencies. They should be cleaned out while keeping the build and behaviour unchanged.

This S3 V65Multi sync file imports RALDALIN.Client.Model.CustomModel and RALDALIN.SDK.FxS3.CustomModel, but nothing in the body appears to use a type from either namespace. The same pattern shows up across the V50, V53, V65, QFQX and CM sync classes. Those files carry leftovers such as ModelEnum, RALDALINModel, ErpReturnInfo and Msg.Push.Params. They probably built up as classes were copied between ERP version folders. I want to strip them as a sweep rather than fix one file, so the headers show what each class really depends on.

The one risk is a namespace that only supplies extension methods or a type reached by short name. If that is the case, removing it breaks the build rather than behaviour. The check is whether the solution still compiles cleanly after the removal. There should be no new ambiguous-reference errors from namespaces such as ModelParam that are kept. No runtime behaviour changes, so no new test is needed beyond a full build and the existing sync tests still passing.